Saving a project to the cloud can leave the open project in a changed state when something goes wrong partway through. If writing a section's PDF or thumbnail throws, that document keeps the temporary filter, the "Default" subreport, an altered description and a render control still mid-update. A failure while writing a WebGL model is ignored entirely, so the save carries on. Failures should stop the save and always leave the user's view as it was.

In the section loop, the code saves the grid view 1 filter, the active subreport and the description. It then sets a temporary filter and switches to "Default", writes the section XML, thumbnail and PDF, and restores those values and calls EndUpdate on the render control. Nothing protects that restore. Any exception from WriteString, writeThumbNailImage or WritePdfFile skips it, including the indexer failure the comment about data sources warns of. I'll move the reads of currentReport and description up next to currentFilter, before anything is modified. Then I'll wrap the changes and writes in try/finally so the restore and EndUpdate always run. The BeginUpdate presumably happens earlier, so EndUpdate belongs in the finally. I still need to check that.

In the inspection loop, writeModelWebGL seems to report success with a bool that is currently thrown away. I'll check its return value. On failure I'll first put ActiveInspectionIndex back to activeindex, since the loop has moved it, and then throw InvalidOperationException so the outer save treats it as a failure and doesn't upload a partial model. I'm resetting the index inline rather than adding another try/finally, which keeps the change small. The outer handler's behaviour on this exception still needs a look. Tests should force WritePdfFile to throw and assert that filter, subreport, description and update state are restored. They should also make writeModelWebGL return false and assert the save fails with the original inspection index active.